In the puzzle rendering code, the local colour passed to the patch renderers' front-light setup is named `ambient`. It is not used as ambient light, though: it goes into the slot that pairs with the alternate, opposite-facing light direction. The misleading name makes the lighting setup hard to read and tune. Rename it so it says what it is for. Rendering must not change at all.

Right now the render method builds a colour from Color.CornflowerBlue scaled by 0.25 and stores it in a local called `ambient`. Next to it I compute `lightDirection` from (0,0,1) and `altLightDirection` from (0,0,-1). Both use the same yaw/pitch of 22.5° and -22.5° combined with `inverseRotationMatrix`, so they point opposite ways. Both patchRenderer and onPatchRenderer call SetFrontLight with the main direction, white, the alternate direction, this colour, and `attDiffuse`. So the colour goes with the back-facing direction and acts as a tinted back light. The name `ambient` suggests a uniform term, and that invites a wrong change, such as folding it into `attDiffuse` or treating it as global fill.

I'll rename the local to `backLightColor` and update both SetFrontLight call sites. A plain rename keeps the value, the call order and the argument positions exactly as they are, so output pixels stay the same. I'm not renaming SetFrontLight's own parameter here. It probably has its own name inside the renderer class, and whether that name is also misleading still needs a look. Touching it would widen the change beyond this one file.

These two calls look like the only uses of the local, so nothing else in the method needs updating. No behaviour changes, so no new test is strictly needed. At most, a rendering snapshot or a build check would confirm the output is identical and that no stale reference to `ambient` is left.